The Series table in the database now has columns for frequency, voltage, phase, heat-pump flag and sort order, but the Series table adapter knows nothing about them. Filling the dataset never loads those values, and saving rows through the adapter never writes them. Code that builds or edits a series therefore cannot read or persist these attributes, even though the outdoor-unit data is being extended in the same direction. The Series adapter should read and write all of these columns alongside the existing ID, Series_ID, names and AreaID, with null values handled the same way as the current fields.

Right now the Series adapter works with a fixed set of columns. The select command reads only ID, Series_ID, Name_Chinese, Name_English and AreaID. The table mapping names only those columns. The insert and update commands set Series_ID, Name_Chinese, Name_English and AreaID, and the update matches its row on `ID` through an Original_ID parameter. The typed Insert method takes those four values. Each nullable int becomes DBNull when it has no value, and each string becomes DBNull when it is null.

The database table now also has Freq, Volt, Phase, IsHeatPump and SortNumber, so none of these reach the dataset or go back to it. I want to treat them exactly like the existing columns. That means adding them to the table mapping, to the select column list, to the insert column list and placeholders, and to the update SET list. Freq, Volt and IsHeatPump are VarWChar parameters and become strings in Insert. Phase and SortNumber are Integer parameters and become nullable ints. IsHeatPump being stored as text is unclear to me, but I will match whatever type the dataset schema declares so the mapping lines up.

OleDb binds `?` placeholders by position, not by name, so order is the real constraint. In the insert, the five new parameters follow AreaID in the same order as the column list, and Insert fills indexes 4 through 8 to match. In the update, the new parameters have to go after AreaID and before Original_ID, because the WHERE placeholder is the last one. If Original_ID came earlier, the update would silently match the wrong key. The delete command does not change, since it keys only on ID.

I could have written a separate ad-hoc command or a second query just for these fields. That would split one logical row across two code paths, and it would break the DataAdapter.Update flow the rest of the adapter uses. Extending the existing mapping and commands keeps the adapter consistent with its siblings. The Outdoor and OdusLimitCapacity adapters are being extended the same way.

Other code has to move with this. The typed SeriesDataTable in the dataset probably needs the five new columns, otherwise the mappings point at nothing. Any typed Update overload that takes explicit column values probably needs the same extension and index shift, and I need to check it. Every caller of Insert that passes four arguments will stop compiling, so each one needs new arguments, even if they are only null. The .mdb itself must actually contain these columns with these names, or Fill will fail at the select.

For edge cases, the null paths matter most. Passing null strings or empty nullables to Insert must store DBNull rather than throw. A row loaded with nulls in the new columns must update cleanly. A test should insert a series with all five values set, fill the table, and check that each value round-trips. It should then edit one of the new fields and call Update, confirming that only the row with that ID changed. This guards the positional ordering around Original_ID. A second insert with all new fields null should confirm the DBNull handling.